Levels with fewer than ten enemy spawn points break enemy summoning. A level with no points fails instead of simply spawning nothing. A room that is disabled and re-enabled stacks enemies on the same points. Each spawn point should be used at most once per summon, whatever the level contains.

The summon coroutine picks `summonEnemyNum` with a fixed lower bound of 10. It then adds every child of "guai" to `enemySummonPositions` without clearing that list first. So when a level has fewer than ten children, the lower bound is above the upper bound and the count no longer fits the available points. Every time the coroutine runs again after a re-enable, the list gains a second copy of each point, and enemies get picked twice at identical positions. For an empty "guai", the code calls `StopCoroutine(summonCoroutine)` from inside the coroutine. That does not end the current run, and the handle may not even be set yet, so execution carries on into the empty case.

My plan has three parts. I cap the lower bound at the child count. I exit with `yield break`, which is the direct way to leave a coroutine. I clear the list before refilling it. A test should cover three cases. A five-point level should yield exactly five distinct positions. An empty level should spawn nothing. A re-enabled room should still spawn within its expected range, with no repeated positions.